Some Core code is moving from the Bravavel.Mobile.GarvaRel.Core namespace to Bravavel.Mobile.MyBravavel.Core, starting with Model.Auth and Services.AccountManagement. This file still imports those areas under the old name. It has to import them from the new namespace so it builds and finds the moved types.

This file imports the auth model types and account management services from Bravavel.Mobile.GarvaRel.Core.Model.Auth and Bravavel.Mobile.GarvaRel.Core.Services.AccountManagement. Those areas now belong under Bravavel.Mobile.MyBravavel.Core. The old usings would either fail to resolve or point at stale types. The same switch is happening across the App.Claims files for Model, Configuration, DeviceCapabilities, Claims, FileProvider and other areas. The fix is to change only these two imports. A global alias or a blanket replace of GarvaRel is the wrong approach, because only some namespaces have moved. OidcProvider and Resources still resolve under GarvaRel and stay as they are, as do Framework.Shared and the third-party usings.

This file needs no logic change, since only import paths differ. I still need to check that no type name exists in both namespaces, which would cause an ambiguous reference. A clean build of the project is the real test, and existing login and account tests should keep passing unchanged.